The label-printing class still relies on loose forms that the build is moving away from. It calls a plain key property as if it were a method, and it names the date-format provider through a partly qualified namespace. Both references should be unambiguous so the code builds cleanly, and label output must not change.

Two spots need fixing. First, when `RA.ChiaveRigaOrdine` is positive, the code passes `RA.ChiaveRigaOrdine()` to `RecuperaReferenzaRiga`, with empty parentheses on what is used as a value. Second, the requested ship date is formatted with `Date.ParseExact(..., New Globalization.DateTimeFormatInfo())`, which only resolves through an implied `System` import. A project-level `Globalization` name could probably make that resolve differently or become ambiguous. The same cleanup is happening elsewhere: omitted optional arguments are being spelled out, and a `Nothing` transaction is being passed explicitly. So the aim is explicit, unambiguous calls, not a change in behaviour.

I will drop the parentheses and read the key as a property, and I will fully qualify the type as `System.Globalization.DateTimeFormatInfo`. I prefer the full name over adding an `Imports` line because it keeps the change local to the one call. The ship date still parses as yyyyMMdd and prints as MM/yyyy. A value that is not a valid date still throws `FormatException`, which is logged and ends the label. A test should check that a label whose order row has a referenza still shows `CodiceReferenza` and `DescrizioneReferenza`. It should also check that a nonzero `DataRichiestaSpedizione` such as 20240315 still prints as 03/2024, with the current culture's date separator.